Several test classes each carry their own copies of the same helpers: finding a named child's component, building a toast line to read messages from, pulling the requests of one type that reached the stub server, and working out where the game's resources live. The UI tests also set the resource root only when it is still unset, so what they load can depend on which test ran first. I want these tests to use one shared set of helpers and always point at the game's own resources, so every suite behaves the same and a fix lands once.

Today the UI test class does its own setup. Its constructor resets the engine loop and then clears three private static events, ClosedEvent on UIBase, PopupDestroyedEvent on UIPopupBase and UIDisplayedEvent on UIManager, by reflection. It does this because a reset engine leaves earlier tests' managers alive to hear those events. It sets Resources.RootPath only if it is null, using a path built from the source file's compile-time location through CallerFilePath. A private field<T> helper finds a named child and takes its component. The toast test builds the DescriptionText / UIDescriptionText / Line hierarchy by hand and injects m_textList through reflection. The attendance test bolts UIAttendanceBookPopup onto the loaded "UIAttendancePopup" prefab. The spinboard test locks Server.Requests and uses FindLast with casts.

The friend and play tests hold near-identical copies: Social and Play each have a Sent<T> and a Toasts, Social has its own settled Land and the static constructor that registers behaviour types. The harness is the natural home for all of this because every suite already builds one. So GameHarness gets Root and GameResources computed once from findRoot(), the behaviour-type registrations in its static constructor, EditLanding, LandSettled and a Sent<T> that copies the matching requests under the lock. The child lookup and toast builder should sit there too, so UITests can call GameHarness.Child<Text> and GameHarness.Toasts(). I prefer this to leaving a static helper class per suite, which is what the code invites now, because those copies already drift; Social registers a UIRepeatStoryDungeonHistoriesPopup mapping, and I need to check that it still lives somewhere shared.

For the resource root, the constructor should simply assign GameHarness.GameResources every time. That removes both the order dependence of the null check and the reliance on the source path that was baked in at compile time. Touching GameHarness.GameResources also runs the harness's static constructor, so the type registrations are in place even in UI tests that never build a full harness.

The toast test becomes reading the Text returned by Toasts() after AddMessage("hello"). The spinboard checks become game.Sent<SpinboardEquipRequest>().Last().spinboardId and the last SpinboardUnlockRequest's dataId and level. Sent already holds the lock while it copies, so the explicit lock block goes. Last() throws when nothing was sent, which is as good a failure as the old null cast.

Two deletions need care. Dropping clearStaticEvents is only right if the stale-listener problem is handled elsewhere, probably by EngineLoop.Reset or by the managers unhooking on destroy. I have to confirm that before relying on it, or alert and popup counts could leak between tests. Dropping the manual AddComponent on the attendance prefab likewise assumes the prefab now resolves to UIAttendanceBookPopup through some shared mapping. The two registrations I see in the harness do not cover it, so I must find where that happens. The unused usings for reflection and CallerFilePath go, and System.Linq comes in for Last().

The existing tests should pin the behaviour. The alert must still show the body and the localized cancel and okay labels with one popup enabled. The attendance book must show "3" and "5" and call back on close. The toast must read "hello". The spinboard craft must send an equip for 11 and an unlock of (2, 1). The result screen must list the gold reward and return to UIMain. Running the UI tests after the friend and play suites in one process is the real check that nothing order-dependent remains.